The newer session calculator type, the one built while UseNewCalculator is on, sits in the Sessions namespace next to the stable calculator. It is still provisional, and it should live in its own temporary namespace. That keeps it clearly apart from the established API and easy to find and remove later. Behaviour must not change: the factory still hands out the newer calculator when the switch is on.

Right now SessionCalculator2 is declared at the bottom of the same file as SessionCalculator. It is a thin subclass whose only member is a constructor forwarding MarketSessions to the base. The factory method returns it when UseNewCalculator is set and returns a plain SessionCalculator otherwise. The doc comment on UseNewCalculator also points at it with a cref. I want to move the class out to BaseUtils.Sessions2.Temp and leave the type itself untouched. The name "Temp" signals that it is transitional.

The subclass calls base(sessions), and the base constructor is currently only protected. That already lets a derived class chain to it, even across namespaces in the same assembly. Widening it to protected internal additionally lets other code in the assembly construct the base directly, which the provisional namespace may need. Both references in this file, the factory and the cref, must be fully qualified, because this file sits in the Sessions namespace and does not import the new one. Since the new file imports Sessions, the base type and MarketSessions resolve without qualification there. Any other code that names SessionCalculator2 from Sessions probably needs its using or qualification updated too, for instance wherever the charts check for it to pick their newer drawing path. That still needs a look. A test should pin down that the factory returns the moved type when UseNewCalculator is true, returns a plain SessionCalculator when it is false, and still returns null in the case where it already does.